In the Xml property wrapper, the getter that decides whether a property is static uses two locals named isStatic1 and isStatic2. Nothing in those names says which accessor each one covers. Give them names that say so, so a reader can follow the logic without working it out, and keep the result exactly as it is.

The static check calls _property.GetGetMethod() and _property.GetSetMethod() with no arguments. Each call returns the public accessor or null. The property counts as static if either public accessor exists and is static. The comment above the code already explains this. The problem is the two booleans, isStatic1 and isStatic2: they are numbered rather than named, so you have to look at the right-hand side to know which is the getter and which is the setter. I'm renaming them isGetterStatic and isSetterStatic and leaving the expressions and the OR exactly as they are.

I could fold the whole thing into one expression, or use the null-conditional operator. I'd rather not touch the logic in a readability pass. The null checks stay where they are, so a property with only a public getter, only a public setter, or accessors that aren't public still gives the same result. Nothing outside this getter refers to the locals. A test should check static, instance and get-only properties both before and after the rename.